When a setup file is checked, the check only confirms that a certificate can be read from the file and that the certificate's chain builds. It never confirms that the embedded signature actually matches the file's contents, so an altered file that still carries a certificate can pass. The check should reject any setup file whose signature is not valid for that file, log a clear reason, and report it through the existing error code callers already handle. No new user interaction or prompts should appear during the check.

Today `CheckSetupFile` reads a certificate out of the setup file. If that fails, the catch block logs "Invalid setup file. Digital signature not found" along with the exception and returns `ObbenixErrors.FILE_CERTIFICATE_NOT_FOUND`. Otherwise it goes on to build an `X509Chain`. Both steps concern only the certificate. Reading the certificate does not check the signed hash against the file bytes. Chain building only asks whether the certificate itself is trusted. So nothing currently ties the signature to the file's contents, and that is the gap I need to close.

The .NET types already imported (`System.Security.Cryptography.X509Certificates`) offer no file-level signature check, so I'll P/Invoke `WinVerifyTrust` from wintrust.dll with the generic verify v2 action GUID. This asks Windows to verify the Authenticode signature against the file. I'll declare sequential-layout classes for `WINTRUST_FILE_INFO` and `WINTRUST_DATA`, with `cbStruct` computed through `Marshal.SizeOf`. I'll set UI choice to none so no dialog can appear and union choice to file. I'll leave revocation checks off, which keeps the check offline and avoids network delays during setup. The chain building that follows stays in place for whatever it checks about the certificate.

Marshalling needs care. The file info struct holds a string, so after `StructureToPtr` I must call `DestroyStructure` to free the unmanaged copy of the path. I'll only do that if the copy actually happened, which I'll track with a flag. Both HGlobal blocks get freed in a `finally`, and the data block is freed only if it was allocated. `WinVerifyTrust` returns 0 on success. Anything else, whether unsigned, hash mismatch, or untrusted root, counts as failure. I leave `dwStateAction` at 0, so no state handle needs closing afterward.

I'll run the new check right after the certificate-read `try`/`catch` and before the chain is built. On failure it logs "Invalid setup file. Digital signature not valid" and returns `FILE_CERTIFICATE_NOT_FOUND`. I'm reusing that code instead of adding an enum value so callers that switch on `ObbenixErrors` keep working without changes elsewhere. The log message still separates "not found" from "not valid" for diagnosis. The catch path must keep returning immediately, so the verification only runs when a certificate was found.

Tests should cover four cases. A properly signed setup file should still pass through to the chain check. An unsigned file should still fail in the catch path with the "not found" message. A signed file with modified bytes should now return `FILE_CERTIFICATE_NOT_FOUND` and log the "not valid" message. A nonexistent or unreadable path should come back as failure rather than throwing from the native call. It's also worth confirming that repeated calls don't leak unmanaged memory and that no UI appears when the check runs without an interactive session.